Waste-breakdown entries don't survive an export followed by an import. The performance factor is written with a broken number format. On import, every well-formed entry is rejected, and for Colocación entries the factor is read from the wrong field. Concepts can also pick up an image pair that belongs to another concept. A missing base URL crashes image import and export. Image references that are web addresses are stored as relative paths.

I want the waste breakdown to round-trip correctly. I want images to stay attached to the right concept. Documents with no base URL or with web images should load and save without errors.

The writer builds each waste entry as the residue type, the child code (with '\' and '|' escaped to '¿'), an optional "\S" marker, an extra backslash only for Colocación, and then the factor. The factor format is wrong. It takes the decimal count and appends it as text to "#,0.0#########", so with 3 decimals the pattern becomes "#,0.0#########3". That digit becomes a literal character in the output. The result is not a precision, and the value cannot be read back. I want the count to control how many optional decimal places follow the one required place. So the format is "#,0.0" followed by decimales − 1 '#' characters, clamped at zero. With 9, which is forced when the count is negative or maximum precision is on, that gives nine decimals. With 0 or 1 it still writes exactly one decimal.

The reader has two problems. First, its guard regex allows only word characters, accented letters, '/', space, '_' and '-'. Every real entry contains '\' separators and a factor with a '.', so nothing ever passes. The entries the writer produces can also contain '¿' from escaped codes and ',' from the thousands grouping in "#,0". I am adding '\', '.', ',' and '¿' to the class, with '-' kept last so it stays literal. I am widening the existing check rather than dropping it, so stray junk between the '|' fields is still skipped. Second, the writer's extra backslash for Colocación shifts the factor one field to the right, but the reader always takes campos[3]. When the type is Colocación, written either as its integer value or its name, I read campos[4] instead. Otherwise I keep campos[3]. The summary comment above the method should list the new allowed characters. The comment next to the writer should say the reader uses field 4 for Colocación, so the two methods stay in step.

The factor parsing further down probably needs a look. The thousands comma is now allowed through the regex, and whatever converts `fact` must accept grouped invariant-culture numbers. I also need to check how the "\S" marker interacts with the field positions. `tieneS` is still read from campos[4], and that is also the factor field for Colocación.

In the image-pair code, the fallback lookup searches all of the document's ParesDeImagenConcepto for any pair whose image documents don't match the codes. That can return a pair owned by a different concept and add it to this one. I am restricting the lookup to pairs whose Concepto is this concept, and creating a new ParImagenConcepto otherwise.

DatosGenerales.UrlBase can be null. Two places dereference it without checking: the StartsWith comparison when matching document images, and MakeRelativeUri when writing the image path. I am guarding both. The matching branch is simply skipped when there is no base. The export writes no relative folder in that case instead of throwing.

On import, an image that isn't a local file and doesn't start with "file:/" falls through to the relative-URI branch, which mangles http addresses. I am adding a branch before that fallback. If the string parses as an absolute URI that is not a file, it is stored as that absolute URI. The summary comment is updated to match.

Tests should export and then re-import entries with several decimal settings, including 0, negative and 9, with a factor of 1,000 or more, with a Colocación entry, and with a code containing '\'. They should check that the factors come back intact. Further tests should cover a document with a null UrlBase going both ways, an http image reference staying absolute, and two concepts whose image pairs stay separate.